The same parameterized query helper, which runs SQL with @p0, @p1… values and returns a DataTable, is written out separately in FrmMovimiento and FrmGeneracionFactura. FrmGeneracionMasiva borrows the copy from FrmGeneracionFactura, so a helper it depends on belongs to an unrelated form. I want one shared copy that every form calls directly, so any fix to it happens in one place and query results stay the same.

Right now FrmGeneracionFactura exposes Tabla as a Friend Shared function, and FrmGeneracionMasiva calls FrmGeneracionFactura.Tabla both in Buscar, to list a rut's pending movements (ISNULL(estado,0) < 2), and when it loads addFrigOdepa prices. FrmMovimiento has its own private Tabla with the same body, except that it also calls cn.Open() first. That call is redundant, because SqlDataAdapter.Fill opens and closes a closed connection on its own. Keeping a copy on each form invites the copies to drift apart.

The shared module MdlVariables already holds app-wide helpers such as the balloon message and abrir, and it already reaches StrCon. I'll put a single public Tabla there, written with fully qualified SqlClient types in case the module has no Imports for them. Then I'll delete both form copies and change FrmGeneracionMasiva to call plain Tabla. Inside FrmMovimiento and FrmGeneracionFactura the unqualified calls should now bind to the module function. I still need to search for any other FrmGeneracionFactura.Tabla references. A test should check that a query with zero, one and several parameters returns the same rows as before, and that a non-numeric rut still gives an empty grid.